The window-pointer array, the server, button and window-handle element serializers, the CPlex-backed list resets and the CAddSPThreadData accessors all assume 4-byte pointers. In a 64-bit process the arrays read their element buffer from the wrong field, archives store only half of each pointer, and the thread-data getters and setters touch the wrong fields. Pointer arrays and handle arrays need to round-trip through a CArchive with full pointer values. Freeing a list's node chain must leave its chain pointer fully null, so a second free does nothing. The thread-data fields must be read and written at their real 64-bit positions.

Right now GetPtrInArray checks the index against the int count at offset 8, which is correct, but then reads the element buffer from offset 4. In the 64-bit CWndArray layout that offset sits inside the object header, so the returned slot is garbage. CWndArray_Serialize has the same problem: after SetSize it re-reads the buffer from offset 4 before calling SerializeElements. I'll read the buffer from offset 16 in both places and leave the count at offset 8, because that field is already right.

All four SerializeElements overloads, for CWnd*, CBCGPButton*, CServerName* and HWND__*, compute byte counts as nChunk * 4u, both for the write size and for advancing pData. With 8-byte pointers, writing stores only half of each array and the advance lands mid-element. Reading requests too few bytes, so only the first half of the buffer is filled. I'll use sizeof of the element pointer type on the write side and sizeof(void*) for nBytes on the read side. These are equal on any platform, and this is better than hard-coding 8 because the code should stay correct regardless of pointer width. The chunk cap of 0x1FFFFFFF stays. With 8-byte elements, a full chunk's byte count still fits in a uint, but the old comment explaining the cap through a times-4 example no longer holds, so I'll shorten it. I'll also reword the doc comments that say "raw 4-byte values" to say raw pointer values. The short-read path, which throws CArchiveException with cause 3, does not change.

The three list reset routines free the CPlex chain through the void* at offset 20 and then clear it by writing an int 0. On 64-bit that zeroes only the low four bytes and leaves the high half of the old pointer in place. A second FreeNodes call would then hand a stale non-null value to CPlex_FreeDataChain. The fix is to write a null void* at the same offset. The offset itself already matches the read just before it, so I keep it.

CAddSPThreadData reads and writes its server name list pointer at offset 8 and its .NET 4.0 flag at offset 24. Those are 32-bit positions. With the wider pointers earlier in the struct, the list pointer moves to 28 and the flag to 36. I'm changing only the accessors touched here. The other accessors on that struct probably need the same review against the 64-bit layout, and so do the other containers that use offset 4 for a buffer, but I won't assume they are wrong without checking.

Edge cases for the archive: nCount of zero skips both loops. Negative indexes and indexes at or past the count still throw from GetPtrInArray. A null element buffer with a nonzero count should still surface CInvalidArgException from the existing guard, which I'm not touching.

The tests should store a CWndArray whose entries have nonzero high 32 bits, such as 0x1122334455667788, and serialize an HWND__ array the same way. They then switch the archive to load mode, rewind it, read both back, and check every value bit for bit and that the count is 2. Reading one more element after the data is exhausted must throw CArchiveException with m_cause 3. A separate test adds two server entries to a list, calls CServerNameList_FreeNodes twice, and asserts that the head, tail and the chain pointer at offset 20 are all null. The existing helper test should also check that GetPtrInArray(pArray, 1) equals the buffer at offset 16 plus one.